Two tests in the combat suite need to cover regressions. A health bar hidden while its target is behind the camera (for example, the camera turned 180 degrees) has to show again, at full alpha, once the target is back in front, as long as it is still within its after-hit visible window. And if a scene is loaded while a hit stop has time frozen, time must come back to normal in the new scene. Today a restart or scene switch during a hit can leave the game stuck at a time scale of zero.

The hit stop sets Time.timeScale to 0, keeps the previous value in storedTimeScale, and a coroutine restores it after hitStopInterval of real time. OnDestroy calls StopAllCoroutines, so if the object is destroyed mid-freeze, for instance by a single-mode scene load, the restore never runs and the next scene starts frozen. The fix belongs there: when hitStopActive is still set, OnDestroy puts storedTimeScale back right after StopAllCoroutines, before the tweens and damageables are torn down. I prefer that to forcing the scale to 1 from the scene loader. Writing back the stored value undoes only what the hit stop did, and it does not step on other code that may own the time scale, such as the pause menu.

The health bar case is a fade visibility problem. My guess is that the off-screen path hides the bar in a way the normal fade logic never reverses, so the bar stays at alpha 0 even while its hit timer still says it should be visible. The fix has to be in the health bar code, and I still need to read exactly how the behind-the-camera check and the fade interact there.

For the tests: in HealthBars, just after the trail check the bar is still inside its visible window. I turn Camera.main to Euler(0, 180, 0), wait 0.05 and expect the CanvasGroup alpha to be 0. Then I restore the saved rotation, wait 0.05 and expect alpha 1. The existing "wait 2" check, which expects the bar to fade to 0, must still pass after that. In HitStopAndShake I wait 0.2 so the earlier freeze is over, call TakeDamage(0, ...), assert the time scale is 0 straight away, start LoadSceneAsync(0) in Single mode, wait 0.1 and assert the time scale is 1.